The dashboard pages keep the logged-in user's ID in a static field. That field is shared by every request in the application, so one user's ID can be replaced by another's or read for the wrong person. The user ID should live only per request and session.

In DashboardNewUI, Page_Load looks up the user's id from usermaster by ERP code. It copies the id into the public static strLoginUserID and also into Session["LoginUserID"]. Because the field is static, all concurrent requests on the app domain share it. Whichever request ran Page_Load last overwrites it. DashboardGraphReport has the same pattern: it assigns Session["UserId"] to its own static strLoginUserID. The fix is to delete both static fields and their assignments. The per-request strUserId and the session entry already hold the value. I am not turning the static into an instance field, because nothing in this page seems to need it beyond Session.

The risk is other code that reads these fields. WebMethods or other pages may refer to DashboardNewUI.strLoginUserID or DashboardGraphReport.strLoginUserID. A project-wide search is needed, and those readers should switch to Session. strJson and strPreviousMonth are also static and probably share the same problem. They stay for now, but they deserve a look. A test should log in two different users at the same time and check that each dashboard shows only its own user's data.